The main screen's behaviour does not follow each company's configuration or the scan workflow. Locate Aircraft and User Feedback always appear, even for companies that have them turned off. After a maintenance scan, the user goes straight to the Exception Report with no summary of how much of the aircraft was covered and without the company's pre-exception scan-control messages. Clearing scan data leaves multi-scan state behind. Barcodes from the SLED reader should reach the right screen, including induction scanning. Each company should get the screens and prompts it configured, and scans should start clean.

At the moment the main activity wires up the Locate Aircraft and User Feedback buttons in OnCreate and always leaves them visible. The company configuration already has EnableLocateAircraft and UserFeedback flags, so I'll set each button's Visibility there: Visible when the flag is on, Gone when it is off. Using Gone rather than Invisible means the menu closes up instead of leaving holes in the layout. A test should log in to a company with both flags set to "N" and check that both buttons are hidden.

When the maintenance scan returns, the code calls doPostMaintenance. If the result is not 1 it shows "No valid tags read during this scan". In both cases it then opens ExceptionReportActivity directly. I want a successful result to show a summary first: the percentage complete, and found X of Y expected tags, with a pointer to the Exception Report. The expected count comes from DataProvider.ExpectedTagCount. The scanned count is ScannedTags.Count minus Settings.ManualCheckCount, because tags the user checked by hand should not count as found by the reader. If nothing is expected, dividing by zero has to be avoided, so in that case the ratio is 0. The "{0:P}" format handles the percent scaling.

After that, and on both branches, I'll call populateAdapterData. Then, unless EltemexUtil.byPassExceptionMessages is set, I'll run processScanControlMessages with "PRE-EXCEPT". If that returns false, I'll return without opening the Exception Report. This lets the company's scan-control messages step in before exceptions are reviewed. Populating the adapter first probably matters because those messages may depend on the loaded scan data, but I still need to check that. The new OK dialog changes the click sequence in the existing certify and upload tests, which will now need a "dialog OK" after DoneButton.

The path that clears scan data already empties ScannedTags, the scanned tag attributes, ClearedDuplicates and ManualCheckCount. It does not touch the multi-scan data, so that state could carry over into the next scan. Calling EltemexUtilShared.resetMultiScanData alongside the others fixes this. I should confirm that the method handles being called when no multi-scan is in progress.

The SLED barcode callback currently casts the target activity to dynamic and calls SetSLEDBarcode. That resolves the call only at runtime and gives no compile-time check that a screen really supports barcodes. The context string is already passed in, so I'll copy it into a local before the UI-thread lambda and switch on it. The cases are CONFIRM_AIRCRAFT, the induction scan context constant from ConstantsShared, LAST_LOCATION, DOWNLOAD and LOCATE_AIRCRAFT, and each one casts to its concrete activity type. This needs a using for the induction namespace. I prefer the explicit switch to keeping dynamic because the set of screens that accept barcodes becomes clear and checked by the compiler. The cost is that a new barcode screen must be added here. A context with no matching case now does nothing, where before the barcode went to the target activity whatever the context was. A mismatch between the context and the activity would still throw on the cast, so callers must pass the right pair.

Other parts of the app change too: the login screen shows the version and a "Data to upload" marker, and asks before clearing data that has not been uploaded. Feedback is read back from XML. Those changes sit outside this activity. Here, the tests should pin down the hidden buttons, the OK dialog after a maintenance scan, and that the Exception Report still opens afterwards.